When the Sametime client is not running, the plugin can start it more than once. Launching blocks until the client process exits, and during that wait later refused connects still see the "not yet launched" state. Separately, pending call declines can be lost, or the decline timeout can fail, because the receive thread changes the pending list while the timer callback walks it and then clears it. The client should start at most once per disconnect cycle. Every pending decline should be acted on exactly once, even when calls arrive or are answered while a timeout is being handled.

Two races share the same cause: shared state is read on one thread while another thread still changes it. In the connect path, `_closedByPlugin` is volatile and is meant to stop repeated launches. Today it is set to true only after `StartSametimeAppProcess` returns. The comment there says that call blocks the timer callback until the launched process exits. So for the whole life of the client the flag stays false, and any other refused connect that reaches that branch launches the client again. The field's doc comment and the inline comment both describe setting the flag "after a launch", which is exactly the wrong order.

The fix for the launch is to set `_closedByPlugin = true` before calling `StartSametimeAppProcess`, in both the classic and the embedded branch, and to update both comments to say "before". I considered a separate lock or guard around the launch. Since the field is already volatile and already checked with `if(!_closedByPlugin)`, moving the assignment ahead of the blocking call is the smallest change that closes the window the comments describe. A strict check-then-set is still not atomic, but the long blocking span is what matters here. One consequence is that if `StartSametimeAppProcess` throws, the flag now stays true, so there is no retry until a connect succeeds. That fits "at most once per disconnect cycle". I still need to confirm where the flag is reset on a successful connect.

For declines, the receive thread calls Contains/Remove when a message carries an id, and Add when a new incoming call arrives. The timeout callback runs `foreach` over `_declineCallRequests` and then calls `Clear()`, with no lock anywhere. The existing comment even admits the list "is also changed by the receive thread without a lock". A concurrent Add or Remove can break the enumeration. An id added between the end of the loop and `Clear()` is dropped and never declined.

I will lock on `_declineCallRequests` around the remove check, around the Add, and in the timeout callback. Inside the callback's lock I copy the list into a local `List<string>` and clear the original. Then I iterate the copy outside the lock, so `CallController.GetInstance().DeclineAction` and the logging never run while the receive thread is held up. Locking on the list itself only works if the field is never reassigned, so I should check that it is effectively readonly. Snapshot-and-clear also means an id that arrives just after the copy stays in the list for the next timer firing, instead of vanishing. The `_declineCallTimeoutTimer.Change` calls stay where they are.

Tests should pin down several things. While a launch is blocked, a second refused connect must not start another process, and this holds for both client types. Adding or removing ids while the timeout callback runs must not throw. Each id present at snapshot time must be declined once. An id added after the snapshot must survive to the next batch.